The system connector used by a merge job is released in two places: once after the steps succeed and again in the error handler. The cleanup should happen exactly once, whether the job finishes or a step throws, so the connector is reliably released without scattered, duplicated disposal.

Right now the merge routine calls systemConnect.Dispose() at the end of the success path, after detaching ShowProgress from the merger. The catch block, which stores the exception in m_shiError and the stage number from nLine in m_shiLine, separately calls systemConnect?.Dispose(). So the release logic is duplicated across the two paths. If the dispose on the success path itself throws, the catch would run and dispose the same connector again. And any later exit path would need its own copy of the call.

Moving the null-conditional dispose into a finally block covers both outcomes in one place. The null check stays because systemConnect may not yet be assigned when an early step fails. The catch should still only record the error and the line. A test should force a step to throw and confirm that the connector is disposed once and the stored error and stage are set. A second test should cover a successful run and confirm the connector is disposed exactly once.